The network device manager no longer builds now that the management hub is a SignalR hub keeping its devices as IVnaDevice by serial number. It should compile again and still log the empty-serial warning and report the hub's connected devices.

When a device has an empty hardware serial number, the manager logs a warning whose text uses nameof(ManagementHub.SerialNumber) and whose source is nameof(RemoteDeviceManagement). It also answers QueryConnectedDevicesAsync by selecting the values of ManagementHub.ConnectedDevices. The reworked hub probably has no SerialNumber member. It logs under the string "RemoteDeviceManagement" in its own LogSource, so the type behind that nameof is probably gone as well. I will name the property actually being checked, nameof(device.Hardware.SerialNumber), and use the same literal source string so log filtering stays the same.

ConnectedDevices now holds IVnaDevice, so Task.FromResult infers a task of IEnumerable<IVnaDevice>. Task<T> is not covariant, which means that task does not match the override's Task<IEnumerable<IDeviceItem>>. I will cast each value to IDeviceItem inside the Select. Giving Task.FromResult an explicit type argument would also work. The cast assumes every IVnaDevice is an IDeviceItem, which I still need to confirm. A test should check that the query returns exactly the hub's devices and that an empty serial number logs a warning under "RemoteDeviceManagement".